The scalar recipe trial's gain currently counts every right answer, accepted or not, only under the no-claim objective. That exception should apply to the accuracy objective, which cares about raw correctness. Every other objective, no-claim included, should count only accepted right answers. Otherwise trials are scored against the wrong metric.

Right now `Gain` checks `Objective != ScalarRecipeObjective.NoClaim`. For every objective except NoClaim it takes the accepted-and-right answers after the trial and subtracts the accepted-and-right answers before it. Only under NoClaim does it count plain `AfterRight` minus `BeforeRight`. That is backwards from what the objectives mean. Accuracy is the objective that measures raw correctness regardless of acceptance. The other objectives probably depend on whether an answer is accepted, so they should count only accepted right answers. I am changing the comparison to `ScalarRecipeObjective.Accuracy` and updating the doc comment to match. Both branches stay as they are.

The other changed files probably add or rename the Accuracy member and touch whatever selects objectives. I still need to check every use of NoClaim for the same mix-up. A test should build answers where right-but-unaccepted counts differ between before and after. Under Accuracy the gain should include those answers, and under NoClaim it should exclude them.